When voice recognition is stopped before the speech begins, for example when the recognition-switching toggle cuts an attempt, the scoring code that computes speech timing and fluency from the recorded event times throws a KeyNotFoundException. This happens because SpeechStart or SpeechStop was never recorded. The exception breaks the talk flow, and a later attempt can even pick up the cut attempt's result. The wanted outcome is that a stopped attempt scores or fails cleanly without an exception, and only that cut attempt counts as failed.

Today the volume and timing check and the fluency check read isEventTimes directly with the indexer for SpeechStart, SpeechReady and SpeechStop, then subtract. The existing comments already admit that these indexers throw if the event was not recorded since Initialize. GetEventTime falls back to MinValue instead. When a stop arrives before the speech starts, SpeechStart is missing and the indexer throws. That surfaces as an "[Exception]" in the log.

I'll switch all three subtractions to GetEventTime, so an unrecorded event reads as MinValue and the difference comes out as some odd TimeSpan that the scoring can treat as a miss. I prefer this to guarding with TryGetValue at each call site because the helper already encodes the intended fallback. CheckSpeechTiming and the speed calculation will see those odd values, so they probably still need a look to confirm that they produce a low score rather than misbehaving.

There is a second half in the recognizer. The result's Initialize runs inside StartAsync on the worker, so a caller waiting for RecEnd can read the previous recognition's events before the reset lands. I'll move Initialize to the synchronous Start path, before the worker is launched. The talk test should assert that the log has no "[Exception]" and that "Recording Failed" appears exactly once, so only the cut attempt fails and the next one waits for its own end.